When the expression editor is built before it is placed on a form, it never learns that its form has lost focus. An open list in the editor therefore stays open when the user switches away. The editor should notice deactivation of whatever form it ends up on, however it was constructed.

The constructor wires events through eventsManager. It registers form_Deactivate on the form returned by FindForm, but only if that form is non-null. The comment already admits the weakness: before the control is parented, FindForm returns null, so the Deactivate hook is silently skipped. Controls built that way never run form_Deactivate. Re-checking later from the parent-changed event would be fiddly, because parents nest and the form can be several levels up. The handle is created once the control sits in a real window hierarchy, so I register a HandleCreated handler on the control itself and look up the form there.

A handle can be recreated. The constructor may also already have hooked a form. To avoid doubled handlers, I unregister Deactivate on that form before registering it again. This assumes eventsManager.Unregister with an owner and event name is safe when nothing is registered, which still needs a look. A test should fetch the editor from a live, parented grid, invoke the form's OnDeactivate, and assert that FormDesactivated fires.